When a send fails but the failure is recorded only in the processing results and not in the send form's log, the user sees the file go back to its earlier status with no reason given. Every failed send should show its error in the log dialog that follows.

Right now, after the send form closes, I walk through form.ResultadosProcessamento. Each failed file goes back to Validado if its validated copy still exists, and to NaoValidado if it does not. FormLog opens only when form.Log is non-null and has entries. A failure whose exception is stored only on the result, in resultado.Excecao, therefore reaches no log at all. If the log is empty, no dialog opens, and the user gets a status change with no explanation.

I build a local list from form.Log, or a new empty one when that is null. For each failed result whose exception is not already in the list, I add a TOLogProcessamentos built from the file, null and the exception. I then show FormLog whenever this list has entries. I check by exception reference, so a failure the form already logged does not show up twice. A test should cover a failed result with an empty or null form log and confirm that its reason gets added. It should also confirm that a failure already in the log is not duplicated.